Importing payees works poorly under Mono. Clicking Suivant again after cancelling the preview can leave a stray blank row in the results. The national ID is also read from the wrong sheet column. Each import should start clean, with the chosen ID column read correctly.

In btnSuivant_Click, dtRes is reused on every click. The code clears its columns and rows and then adds the columns again. Under Mono, the grid in the earlier result viewer probably leaves a pending new row on that same table. Clearing does not reliably get rid of it, so it reappears on the next pass. Rather than chase that row with more clearing, I will give dtRes a fresh DataTable on each click. The sibling importers for suppliers, agents and salaries get the same treatment. Anything that kept a reference to the old table still needs a look, so that it gets the new one.

The national ID is read with ligne(CmbColumnIdNational.SelectedIndex), while the name uses CmbColumnNomTiers.SelectedIndex directly. The ID is optional: the code tests whether CmbColumnIdNational.Text is empty. So that combo probably has a leading blank entry, which puts its index one past the column position. I should confirm how it is filled before subtracting one. A test should click Suivant, cancel, and click again. It should then check that the table has no extra blank row, and that each IdNational comes from the selected column.